The main window code carries clutter that makes it harder to read and produces compiler or analyzer warnings. A font-size helper creates a brush it never uses and declares two locals it never touches. A font style is constructed and then immediately overwritten. A window-message handler compares its wParam through redundant casts. Product ID reads cast a value to int when it already converts without a cast. Behavior must stay exactly as it is. The goal is only to make this code quieter, so that real warnings stand out and future edits are less error-prone.

In FindFontSize the method allocates a SolidBrush with a black colour, declares doubles W and H set to zero, and disposes the brush at the end. Nothing between those points reads the brush, W or H. The loop only builds Verdana fonts, measures into sizef and steps endFont down by 0.05f. The brush is therefore a pointless GDI allocation, and the doubles are dead locals. I can delete all three, along with the Dispose call that only existed for the brush. The loop and the returned endFont stay as they are.

In the print path, a System.Drawing.FontStyle is created with new and then assigned Regular on the very next line. Declaring it as Regular directly gives the same starting value, so the underline and other flag checks that follow see the same style. In WndProc, the UDM_CB_MSG_FOR_RX_FOCUS_APP branch casts wParam to System.IntPtr and compares it to (IntPtr)0. Writing it as wParam == IntPtr.Zero reads more clearly and is the same comparison, provided wParam is already an IntPtr there, which is what the cast suggests. I should confirm its declared type before changing it.

For the two product checks, fePackage is indexed by PPProtolIndex.PRODUCTID and the result is cast to int. If fePackage is a byte array, which is likely given that it holds a protocol package, the implicit widening gives the same value and the cast is noise. If it were a wider type the cast would matter, so that needs a look. The same kind of tidying fits the delay-day constants and the enum-return initialisation in the other helper classes, so I am handling them together.

No behavior is meant to change, so testing is mostly about confirming that. The build should produce fewer warnings. FindFontSize should return the same size for a fixed string and rectangle as it did before. The focus message with a zero wParam should still set g_CurrentTargetAP to TID_OTHER. A package whose product byte is not FONESIGN should still log the "Not FoneSign Product" message.